The main injection window has Start Log and Stop Log menu items, but they don't record anything. The logging options the user chooses, which rate and which of the 24 realtime readings, are saved to the settings file and then ignored. Export to CSV therefore has no logs to convert. Starting a log should record the chosen readings at the chosen rate into the logs folder, with timestamps, in the format Export to CSV reads. Stopping the log or closing the window should end it. Without a saved settings file, every reading should be logged at full rate.

Today `injbase_Load` opens the link on the configured port and reads the ECU's signature and pages. `injbase_FormClosed` only closes the link. The polling loop fills `rpm`, `coolant`, `airtemperature` and the other values from each realtime block and tracks `maxrevs`. Nothing records a block anywhere. The options window already writes logsettings.cfg beside the program: a header line, the rate on the second line, then a 0 or 1 line for each of the 24 readings. The shared `lograte` and `logsettings` values probably never get loaded from that file at startup. I need a loader that reads the file in exactly that layout. If the file is absent, the loader should fall back to rate 0 with all 24 flags set to 1. It should run first thing in the Load handler, before the link opens, so the values are ready before any block arrives.

The log has to come out in the form Export to CSV expects. Each log goes in the logs folder as a file named from the current date and time down to milliseconds, so repeated starts don't collide. The file begins with the "Dralatec Log File - Injection" header and then the 24 flags, so the exporter knows which columns follow. I'll double-check the exporter's parser against that. After the header, each kept block becomes one line: milliseconds since the log started, then each chosen reading, raw and in channel order, separated by spaces. Scaling stays the exporter's job. A `Stopwatch` started when the log starts gives the elapsed time more reliably than wall-clock subtraction.

The polling loop runs on its own thread, while the menu handlers run on the UI thread. The writer, the clock and a block counter are therefore shared state. I'll guard them all with one `SyncLock Me`: in start, in stop, and in the per-block write called from the loop. The write function checks whether a log is open under the lock. That way, a block can't land on a writer that has just been closed. Start opens the file stream with `FileShare.None`, so nothing else can touch a half-written log until it stops.

The rate is a power-of-two divisor: 0 keeps every block, 1 every 2nd, 2 every 4th, 3 every 8th. I count blocks since the log started and keep a block when the count minus one is a multiple of 1 shifted left by `lograte`. This always keeps the first block, so even a short log has a data line.

A few edge cases need handling. Start while a log is already running should close the old log first rather than leak the writer. The Stop handler does nothing when no log is open, so start and form close can call it unconditionally. Closing the window must stop the log before the link closes, so the file is flushed and released. The logs folder is created on demand.

Tests should check three things. First, a short log with only a few readings chosen exports through the CSV window with the expected values in the expected columns, and the unchosen reading shows as 0. Second, at the eighth rate, consecutive kept timestamps are at least eight block periods apart, about 8 × 55 ms. Third, a written settings file is picked up at startup, and deleting it restores rate 0 with all 24 readings on.